On the button-change screen, saving preferences under a name typed without ".hfd" does not ask before overwriting an existing file of that name. Its explanatory text also draws wrapped lines over earlier ones under Mono. Both should behave correctly.

The duplicate check walks ComboBox1.Items and clears toev only when an item equals TextBox3.Text. With Option Compare Text, case differences already count as the same file. A name typed without the extension is saved with ".hfd" later on, so a typed "abc" never matches the listed "abc.hfd". No confirmation is asked and the existing preference info is silently replaced. I'll also treat an item as a match when it equals TextBox3.Text & ".hfd". That keeps the existing case-insensitive comparison and accepts names typed either way. Stripping the extension from every item would be the other option, but it touches more than the one comparison. A test should type a bare name that already exists and expect the "Bestand bestaat al !" question.

For the display problem, Mono draws the wrapped lines of TextBox2's CR LF text over earlier lines. On form Load I'll replace vbCrLf with Environment.NewLine. On Windows that replacement changes nothing. The Whatnew form's TextBox1 has the same problem and gets the same treatment.